The people tab of an investment account in the mobile app shows primary and contingent beneficiaries and RIA account details, but it does not show the account's RIA authorizations. Users cannot see which RIA firm is authorized, what each authorization permits (answered yes or no), or how advisor distributions may be sent: authorized, by third-party check, or mailed to a collateral assignee. Bank wire account numbers also need a consistent localized display format. Please add these with proper localized text.

This class in the Jalvitor.Udb.Mobile.Resources namespace holds internal string constants, each equal to its own name through nameof. Other code uses them as lookup keys into localized resources. Keys already exist for the people tab beneficiaries and for RIA_Account, but none exist for an RIA authorizations section or for formatting a bank wire account number. So any new UI would have to hardcode strings or type keys by hand. I keep the existing pattern: one constant per label, with the nameof self-reference so the key can't drift from the identifier. I group the new RIA authorization names under Invest_PeopleTab_RIAAuthorizations_ so they sit beside the beneficiary keys. The advisor distribution options get their own AdvisorDistribution sub-prefix. The generic Key1 and Key2 names are vague. They are probably row labels whose wording comes from the resource file, so I need to confirm that with whoever defines the copy.

Every new constant needs a matching entry in each resource file. Otherwise the lookup probably returns the key or nothing at runtime. BankWire_AccountNumberFormat is probably a format string with a placeholder, so its translations must keep the same placeholder. The view or view model that renders the authorizations section has to change too, along with the bank wire display, and I still need to check those. A test should confirm that each new key resolves to a non-empty string in every supported culture, and that the format string accepts an account number without throwing.